The invoice date column's validation rule uses a lower bound written as a culture-dependent date string. Spreadsheet tools may not read that string as a valid formula, and it can vary by machine locale. The column should accept any real date, and the rule should be the same on every machine.

SetInvoiceDateColumnDataType builds a date validation with CompareOperator set to GreaterOrEqual. It sets FirstFormula to DateTime.MinValue.ToString(). That call formats year 0001 in the current culture, so the text changes from machine to machine. It is also not a value that spreadsheet dates can hold, because date validation compares serial numbers and serials start at 1. As a result the formula is probably rejected or misread when the workbook opens. The doc comment above the method repeats the MinValue idea, so it needs to change too.

I am setting FirstFormula to the literal "1", the first spreadsheet date serial. This keeps the "any date" intent, does not depend on culture, and is a valid formula. I could format a concrete early date with the invariant culture, but a date literal in a formula is still fragile, and a serial number is not. The prompt box, error title and stop style stay the same. A test should check that the generated validation's first formula is exactly "1" under different current cultures.